The task-update handler in the SVN service needs a small cleanup, with no change in behaviour. The local holding the commit revision is misspelled "revison". Two comments are written in Arabic while the rest of the code is in English, so some maintainers cannot read them. The code that builds the task comment casts every localized resource lookup to string even though string.Format takes objects. Please fix the name, translate the comments to English, and drop the needless casts, leaving the generated comment text as it is today.

The handler reads the revision, comment, user and password from the XML document. It updates the task state and logs work progress when an effort is given. Then it builds a comment in a StringBuilder. The revision goes into a local named "revison", which is a typo that makes the code harder to search and read. The two section comments, one before the data updates and one before the comment building, are in Arabic. I'll replace them with "Update the data" and "Create the comment", which say what the sections do.

Each HttpContext.GetLocalResourceObject call in the comment builder is wrapped in a (string) cast. Those results are only passed to string.Format, whose arguments are objects that get formatted anyway, so the casts add noise. Removing them also changes one edge case: a lookup that returns a non-string object no longer throws an InvalidCastException. A null result still formats as empty, as before. I'm keeping the plain string.Format calls and not switching to interpolation, so the change stays small and the format strings, including the "{1} [{0}]" revision ordering, remain visible as they are.

Renaming the local means updating its one use in the revision line. It is a local, so nothing outside the method depends on the name. Any test should check that the built comment still reads the localized "Revision" label followed by the bracketed revision. It should also check the "NewState" label and the localized state text when a state is given, and the effort line ending in " SP.".